The MinimumDistanceToNode setter on the router keeps a negative value such as -5 with its sign. Elsewhere in the router, for example GridSpacing, negative inputs become their absolute value. A negative minimum node distance makes no sense and can confuse layout. It should store the magnitude, keep ignoring values whose magnitude is below 2, and its documentation should say so.

Right now the MinimumDistanceToNode setter checks System.Math.Abs(value) >= 0x2 and then assigns the raw value to minimumNodeDistance. So -5 is stored as -5, and the getter returns -5. The doc comment even calls this out as a deliberate difference from GridSpacing. A negative clearance from nodes has no real meaning. Whatever consumes minimumNodeDistance probably expects a non-negative distance, though I still need to check how it is used. MinimumDistance already works in magnitudes: its setter stores Math.Abs(0.5 * value). I'll make this setter store System.Math.Abs(value) under the same threshold check. That is the smallest change, and the threshold stays as it is. I'll also rewrite the summary so it says negatives are stored as their absolute value, matching GridSpacing.

Edge cases: -1, 0 and 1 are still ignored and leave the old value in place. Exactly 2 and -2 both store 2. int.MinValue cannot reach the new Abs call, because the Abs in the guard already throws for it. So that case behaves exactly as before. Tests should pin down that -5 reads back as 5, that 5 reads back as 5, and that -1 leaves the prior value unchanged.